The Iran Khodro import screen no longer compiles. Its call to ValidateControls uses argument names that do not match that method's parameters. The import should build again and validate exactly as before: date range, default piece item, no wage group, the chosen buyer, and only the sale-factor check enabled.

Before running the import, this handler optionally loads the default ProductBuyer when chbSetDefaultProductBuyer is checked. It then calls ValidateControls with named arguments: fromDate, toDate, defaultItemProduct, itemProductGroup, customer, and four isFor… flags. If validation fails, it re-enables the buttons and returns. Those names probably come from an older signature. ValidateControls now most likely declares startDate, endDate, IranKhodroPieceParent, IranKhodroWageParent, productBuyer and four …Validation flags, so the call is rejected. I'll rename the arguments and keep every value unchanged: startDate, endDate, itemDefault, null and customer.

Named arguments aren't tied to position, yet I map each flag by order and not by meaning. isForIransKhodro becomes receptionValidation, isForBuyCommodity becomes buyFactorValidation, isForPos becomes returnBuyFactorValidation, and the one true flag, isForInventoryEffective, becomes saleFactorValidation. I still need to confirm in ValidateControls that this pairing matches what each flag checks. A test should confirm that the handler compiles and that a missing default piece item or buyer still stops the import with the buttons re-enabled.